The shop's drop test covers too few coins, a taken place and a type at its limit, but not a row still locked below its required level. Such a row should show its lock and should not be droppable onto the map. That case needs a test so a regression in the lock gating is caught.

ShopPanel already disables dragging for locked rows: dragEnabled requires a map object that is neither locked nor at its limit, and the row's "Lock/Level" text shows the item's minLevel. Nothing in ShopTests checks this. I'm also moving the row name lookup from ShopPanel's private GetName to Utils.GetTypeName, so it's a good moment to add cover for the shop's row rendering and drag rules. Rather than add a separate test, I'll extend DropWithTooFewCoinsOnATakenPlaceOrPastTheLimitPlacesNothing and rename it and its summary to include the locked case. It already sets up a game, a place and the DragTo helper.

I'll use the pigpen, which unlocks at level 6, so its row is locked in the test setup. That assumes the started game sits below level 6, which I should confirm. The test opens the Pigpen row and checks that the "Lock" child is active. It then drags the row to the free place and checks that no Pigpen is built. This confirms both that the lock is visible and that the gated drag places nothing.